When I right-click the image, choose "Add sensor", and press OK in the fridge picker without choosing a fridge, a sensor still gets added. It belongs to no fridge. Pressing OK with no fridge selected should add nothing, the same as cancelling.

Right now addSensorToolStripMenuItem_Click opens SelectVisualFridge and only returns early when ShowDialog does not give DialogResult.OK. If the user presses bOk with nothing selected in lbFridges, the dialog still returns OK. The handler then builds a VisualSensor at the last right-click point. Code further down the handler probably reads the selected fridge, so it works with a null selection and leaves a sensor tied to no fridge. One fix is to disable bOk in the dialog until something is picked. The guard the handler already has is the simplest place to handle it, so I add a check that lbFridges.SelectedItem is null to the same early return. Then OK-with-nothing and Cancel behave the same, and the dialog stays as it is. I also update the doc comment to say a sensor is added only when a fridge is chosen.

The test should right-click, open the menu, answer the dialog by clicking bOk without selecting a fridge, and then assert that view.Sensors still holds exactly the one existing sensor.